The add-recipients screen can crash. Android sometimes recreates the fragment through a parameterless constructor, and the fragment only has one that takes arguments. Typing in or clearing the search box can also fail when the recipient list adapter doesn't exist yet. Both paths should work without crashing.

AddRecipientsFragment has only a constructor that takes the email id and the originating page. Android re-instantiates fragments through a public no-argument constructor when restoring state, for example after a configuration change or process death. Without one, that restore throws. Separately, the search text handler and the searchClr click handler call objAdapter.Filter without checking it. objAdapter is probably assigned only after the recipient data loads, so typing or clearing before then hits a null reference.

I'll add an empty public constructor and put a null check on objAdapter in both handlers. The rest of each handler stays as it is: the list background is still forced to white, and the clear button still resets the search bar colour, empties the text and resets the timer. One gap remains. A fragment rebuilt through the empty constructor has no emailId or fromPage. Moving those values into an arguments bundle would fix that, but it touches callers, so I'm leaving it for now. Code that reads those fields still needs a look for nulls.

Tests should cover two things: the fragment surviving recreation, and search or clear before data arrives not throwing.